When a WriteWait call times out after 3 seconds because another call still holds the gate, it still releases the gate on its way out. A third caller can then send its command while the first is still running, for example while the first is waiting at the password dialog. A caller that times out should leave the gate alone. The next command should go out only after the running call finishes.

Right now WriteWait calls writeWaitCe.WaitOne(3 * 1000) inside the try. If the wait fails, the return null still passes through the finally, which unsubscribes WriteWaitCallback and calls writeWaitCe.Set(). So a caller that never held the gate releases it, and the next waiter gets in while the original holder is still working. I want to move the timed wait and its early return in front of the try. A call that fails to get the gate then returns null without touching the finally. Once the gate is held, the try/finally still unsubscribes and releases it on every path, exceptions included. The subscription stays after the gate check, so the result of a call goes only to that caller. I update both comments to match.

The test needs a first call that holds the gate. Answering "ERR:0" to "AT+VER?" probably brings up the password dialog, so I use that. A second call must return null. A third call started after it must not reach the pty while the dialog is open. Once Cancel is clicked, the first and third calls both return null, and "AT+LBT?" has been sent.